The book-type values "NASCIMENTO", "CASAMENTO" and "OBITO" are written as raw string literals all over the code, including the page-planning logic. A typo would compile and silently send a book down the wrong branch. The type names should be defined in one shared place that every comparison uses.

In PlanoCadastro, the page plan branches on c.TipoLivro == "CASAMENTO" twice. One branch covers the case with tpp == 2, where even pages are the verso of the previous page and odd pages map to terms. The other covers marriage books with one page per term. The same literal also appears in the load model, the server and local book models, ConfigLivro validation, CamposTermo, the reports and the productivity counts. Those places compare, default or switch on the type the same way. A misspelling in any one of them would silently fail to match, with no error.

I'll put const string members for Nascimento, Casamento and Obito on one shared type. Keeping the property as a string leaves JSON loading and persistence unchanged. Because the members are consts, the existing switch expressions and tuple patterns keep compiling. An enum would force conversions at every boundary. Behaviour must not change: LivroCarga still upper-cases the input, so the const values must stay exactly uppercase. A test should confirm that a CASAMENTO book with two pages per term still plans its pages the same way.